When a player logs in, the server now sends their copy (dungeon) progress as part of the login data, but the client drops it. After login, the one-world, cateran and outer-world copy lists are empty. The client also does not know which copies have a general stationed in them. Players see no progress until something else refreshes those lists. The client should load this progress at login. Each chapter's claimed star-reward chests should start from zero, because the server does not report them.

Today the login handler applies player, city, house and travel info, but nothing fills the copy-progress lists in DataManager: listCopyInfo, listOneWorld, listCateran, listWorldOuter and listCopyDefendInfo. The login message now carries a repeated copyinfo of SCLogicCopyInfo, so I add a LoadCopyInfo method on DataManager that the login handler calls when the list is non-empty. The method clears every list first, so a second login doesn't duplicate entries. It then sorts each entry by type: 1 is one-world, 2 is cateran, 3 is outer world. The type numbers match the existing FindAll filters over AnyListCopyData, which keeps the two kinds of list consistent. Entries of any other type land only in listCopyInfo, and in listCopyDefendInfo if a general is stationed there.

An entry with heroid greater than 0 also goes into listCopyDefendInfo, and its defend timer starts in dicDefendTime at Time.realtimeSinceStartup. The elapsed time before login is unknown, so counting from now is the best available.

Separately, where AnyListCopyData is loaded, I reset StarRewardUIScene.dicStarPos to 0 for every copy type, since the server never sends claimed star chests. A test should log in with mixed copy types and check each list, including a re-login that must not duplicate entries.